On the external-letter sending form in Acc.Offical.SendeExternalLetter, the grid's date, time, customer name, send type and comment columns have their search type set to Unknown. Users therefore cannot filter or search the list by what those columns contain. Other grids in the application are being moved to one consistent contains-text search behaviour. This form should match them, so that typing part of a name, date, time, send type or comment narrows the list the same way it does elsewhere. Without that, finding a particular sent letter means scrolling by hand.

At present the designer code for this form sets SearchColumnType on clmnDate, clmnTime, clmnNameCustomer, clmnSendType and clmnComment to GeneralFRM.FennotroControl.FilterTypeColumn.Unknown. Each column's NameField, NameFieldInSetupBool and NameFieldInSetupString are empty or null, so the search type is the only thing deciding how the grid filters on them. Unknown probably means the filter logic either skips these columns or treats them in some undefined way. That would explain why searching this list does nothing useful.

Across the project, other grids are being brought onto FilterTypeColumn.InText, replacing String, Text and OtherOperation. Several grids are also getting their ReturnSearchTypeColumn switched to SearchTypeColumn.And. I will set all five columns here to InText as well. A per-column choice such as a date-specific type for clmnDate might look tempting. But the shared direction is plain contains-text matching, and dates and times in this grid are probably displayed as strings anyway, so substring matching is what a user typing "1402/05" would expect.

I do not know how this form's grid currently sets ReturnSearchTypeColumn. I should check it against the others, because if it is not And, combining filters across columns may still behave differently here. This is designer-generated code, so the edit should stay limited to these property assignments, and the .resx or layout should be left alone. Widths and other settings on these columns stay as they are.

A test, or at least a manual check, should confirm the following on this form:
- A partial string in each of the five columns filters rows that contain it.
- An empty search returns all rows.
- Mixed Persian and Latin text in the comment and customer name columns matches as expected.